The misspelled palette lookup `PalleteByColor` and a scattering of unclear local names make the imaging and alternate-language code harder to read and search than it should be. Other names include `i_AltLang`, `uri1`, `index_image`, `sfile`, `parameter2`, `tempLoss`, a Bitmap called `i`, and a PascalCase parameter `FontFilePath`. Anyone searching for "palette" misses the by-colour table entirely. I want the spelling fixed and these names made descriptive and consistent with normal C# conventions across the project. Behaviour must not change at all: palette matching, alternate text and font selection, and image loading should work exactly as they do now.

The class builds two static palette tables at startup. `PaletteByIndex` maps a byte to a Color, and its twin, misspelled `PalleteByColor`, maps a Color back to the byte. The reverse table is used in bitmap creation here to find an exact match, and it is scanned for the nearest colour by summed absolute RGB difference when there is no exact match. A converter elsewhere in the project reads the same table through `ObjectsAPI.PalleteByColor`. The problem is purely one of naming. The two halves of one concept are spelled differently, so a search for one does not find the other, and a comment in the converter carries the same misspelling.

Because the field is public and static, renaming it to `PaletteByColor` means every reference has to move together. That covers the initialisation loop, the exact-match and nearest-match code here, and the converter's three uses. The compiler catches any plain reference I miss. I still need to check whether anything looks the field up by its string name through reflection, since that would fail only at runtime. I could keep the old name as an alias, but every user is inside the project, so a single correct name is cleaner than carrying the typo forward.

The other renames are local. `i_AltLang` becomes `_altLangIndex`, matching the underscore style of `_libraryAssemblies`. The coupling it carries is subtle and has to survive exactly. The "text" case sets it from `Program._lLang.IndexOf(value)`. The "font" case processed next adds `_lFontOffset` at that index only when the alternate-language menu is checked and the index is at least zero, and it resets the field to -1 on either branch. The explanatory comments name this field, so they need the new name too. Turning that shared state into something passed explicitly would be a real design improvement, but it changes control flow and is out of scope for a rename.

In the image case, `uri1`, `index_image` and `sfile` become `projectUri`, `imageIndex` and `imageFile`. The `using` variable `i` becomes `bitmap`, which reads far better in a file whose palette initialisation uses `i`, `j` and `k` as loop counters. In the struct-field loop, `parameter2` becomes `fieldValue`, and in the nearest-colour scan, `tempLoss` becomes `leastLoss`. The `ReadFonts` parameter becomes camelCase `fontFilePath`. I should check for callers that pass it as a named argument, because that is the one way a parameter rename can break a call site. The same sweep reaches a few other files: control code with `FindFontIdx`, `DesFontIdx`, `StringArray` and `BmpIdx`, the converter's `spec_filename` and `storedTextAdd`, and a form's URI locals. They get the same treatment so the project reads consistently.

Edge cases are about not disturbing logic while editing it. The strict `<` in the nearest-colour comparison must stay, so the first palette entry still wins a tie. The `Uri(base, relative)` resolution against the project path must keep the same arguments. The empty-value or missing-file fallback to a 1x1 bitmap is untouched. The condition order in the text case also matters, because it only indexes `_lAltLang` after checking the index is at least zero.

Since nothing should behave differently, a test should pin current results rather than new ones. It should check that `PaletteByColor` maps a palette colour back to its index, and that a colour like (30,30,30) resolves to the index the comment gives. It should check that a text followed by a font with the alternate language on yields the offset font index once and then the plain index. Image paths relative to the project file should resolve to the same local file as before.